Stopping and quickly restarting the RabbitMQ link can leave two background polling loops running at once, because the old loop may still be asleep when the link starts again and then simply carries on. Separately, when the link reconnects while the previous connection is not open (for example, it dropped and may be trying to recover), that old connection is never released. It keeps its shutdown and message handlers attached and can compete with the new one. After a restart or reconnect, exactly one loop and one live connection should remain, and nothing stale should affect the link's state.

Start creates a foreground thread running OnTrick, which loops while `_isStarted` is true and sleeps between passes. Stop only clears `_isStarted`, so the old thread exits at the next check after its sleep. If Start runs again inside that window, `_isStarted` is true again and the old thread keeps going alongside the new one. Both then drive reconnects and status updates. Cleanup has a related gap. It closes the connection, unhooks `Connection_ConnectionShutdown`, nulls `_rabbitMQConnection`, and detaches `Consumer_Received` from `RecClient` only when the connection is still open. A connection that is already closed, or one that is in the middle of automatic recovery, stays referenced with its handlers attached. A later shutdown or recovery on it can then mark the fresh connection as down or deliver duplicate messages.

For the loop, I considered joining the old thread in Stop or Start. That would block the caller for up to a whole sleep, and it would be awkward if Stop is called from inside the loop. A cheaper fix is to store the current thread in a volatile `_loopThread` field that Start sets before starting the thread. OnTrick then loops only while `_isStarted` holds and `_loopThread` is the current thread. A superseded loop notices at its next check and exits, and the new one is unaffected. Start probably runs on a different thread than OnTrick, so the field needs `volatile`.

For Cleanup, the open branch stays as it is. I add an else branch that calls `Abort()` on the connection that is not open, because aborting is what ends any pending recovery, and I wrap it in the same logged catch. The handler unhooking, the nulling of `_rabbitMQConnection`, and the `RecClient` detach then run whichever branch was taken. The channel rule does not change: a closed channel stays referenced until Connect replaces it. The doc comment needs updating to say that the connection is always released.

A test should call Stop and then Start quickly and check that only one loop keeps running. Another should put the mock connection in a not-open state, run a reconnect, and check that Abort was called, the shutdown handler was removed, and a later shutdown event on the old connection leaves the status tag alone.